Tidy up a few leftovers in the form code that trigger compiler warnings or are plainly dead. One assignment after a database import is never read, a catch block declares an unused local, and there is a one-use temporary in frame building. Behaviour must stay identical.

After copying the imported database into the Databases folder, the import handler assigns `rs` from `Directory.Exists` on a path built from the full `FileName` rather than the file name alone. That path is wrong and it checks for a directory, not a file. Nothing reads `rs` before `ShowErrorDialog` runs, so I drop the assignment. I still need to check whether `rs` is read anywhere else, or only declared, before removing the variable itself. In a catch block further down, `int i = 0;` does nothing and only produces a warning, so it goes, leaving the catch empty as it effectively already is.

In the frame builder, the `CS` temporary holds `Write_CS(message)` just long enough to append it. I inline the call. Evaluation order is unchanged: the checksum is still computed over the message before the append. A test should confirm that the frames queued in `writeDataFIFO` match the current output byte for byte, and that importing a database still copies the file and shows the same dialog.